MapTile cannot save or load its pixel data as written: its calls into MemoryZipper use a zip mode and an error-handling option under names that MemoryZipper probably does not provide. A tile saved to XML needs to load back with identical pixels and settings, so stored map tiles stay usable, and MapTile should work with the same compression setting the rest of the code uses.

MapTile's Save writes the pixel array GZip-compressed and Base64-encoded into the XML element, and Load reverses this, throwing if unzipping fails. Both calls pass MemoryZipper.ZipMode.GZipStream, and Load also passes UnZipErrorTreatment.ThrowException. ScreenVideo calls the same API with ZipMode.GZip, another name that probably does not match the enum. I still need to confirm the actual members, but they are probably ZipMode.Standard and an option spelled ThrowExeption. I will use those names exactly rather than rename the enum, because renaming would ripple into every caller of MemoryZipper. Save and Load must use the same mode, or the stored Base64 will not unzip. An empty value is still skipped, leaving _image untouched. ScreenVideo needs the same switch to Standard for both its Zip and UnZipToINT32Array calls.

While I am in the file, GetImageAsBitmap names its type as Drawing.Bitmap. I will write plain Bitmap to match how other code here refers to it, which assumes System.Drawing is imported for the file. A test should save a small 8bpp tile to a temp file, load it into a fresh MapTile, and check that the pixel bytes, size, pixel format and ResolutionForPeano come back unchanged.